The shared helpers the tag classes use are being moved into one common helper module. In UltraID3, the MP3 file reader and GetMPEGTrackInfo still reach for the old ISO-8859-1 encoding constant and read the ID3v1 tag size through a property. These need to use the shared encoding accessor and the ID3v1 tag-size method. Reading, first-frame detection and track-info computation must behave exactly as before, with one byte per character.

UltraID3 opens the MP3 in two places and wraps the stream in a BinaryReader. Read does this first: it records the file size, seeks to the first frame offset and builds an MPEGFrameInfo, passing the ID3v1 tag size so the frame reader can account for the v1 tag. GetMPEGTrackInfo does it again: it uses vFrameIndex and the v1 tag size to compute the audio data length through MPEGFrameInfo.GetAudioDataLength. Both BinaryReaders take ID3Globals.ISO_8859_1 as their encoding, and both sites read ID3v1.TagSize as a property.

The rest of the project now gets its ISO-8859-1 encoding from the shared Utility module through getISO88591Encoding(). ID3v2Tag and the CD identifier frame already call it. UltraID3 should match so there is one single-byte encoding source. I only swap the accessor and keep the encoding itself the same, because frame IDs and v1 fields are read as chars and need one byte per character. A different encoding would shift offsets. ID3v1's tag size probably becomes a GetTagSize() method. I call that method at both sites, and I still need to check that it returns the same value the property did, including when there is no v1 tag.

I also need to confirm that nothing else still refers to ID3Globals.ISO_8859_1 or TagSize. A test should read a file with and without an ID3v1 tag. It should check that FirstAudioFrameIndex, the file size and the GetMPEGTrackInfo length and frame count come out the same as before.